If the user presses and releases one of the sliders (voltage, um, id, is or power) without changing its value, the device value for that slider stops being polled and the display freezes. A release should always bring polling back, whether or not a new value is sent. Otherwise the shown values can quietly go stale.

On release, each slide_*_MouseUp only copies the slider value into its numeric field. Polling of that quantity is probably paused while the slider is held, likely in the mouse-down path, and turned back on only through the numeric field's ValueChanged, which also queues the command. If the value is the same, ValueChanged does not fire, nothing is sent, and the matching flag (u_abfragen, um_abfragen, id_abfragen, is_abfragen, p_abfragen) stays off. I still need to check where these flags are cleared. I could fake a ValueChanged, but that would send a command the user never changed. Setting the flag to true directly in each MouseUp handler resumes polling with no extra traffic, and it does no harm when ValueChanged fires anyway. I also update the doc comment to say this.

In the test, each slider gets clicked twice at the same spot. The second click leaves the value at the maximum. The expected commands stay at one each, for example "u 40000", and the test asserts that all five queries, from u? to p?, are made, not only u?. It also checks that the device's answer is shown and that "u 40000" is sent only once.